Run-info requests for CU5816A controllers (and the sibling 5816A commands) never reach their service-side handlers. The ID the handlers register under does not match the ID the client sends, so these commands go unanswered. Requests should be routed and answered with a matching reply ID.

MsgHandler_5816A002 reports its MsgID as 0x5816A002 and replies with 0x6816A002. The client builds this request with Cmd0x58160002, and its header probably carries 0x5816002. The stray "A" in the handler's constants makes the value a different number, not just a different way of writing it, so the processor lookup for the client's ID never finds this handler. I am dropping the "A" so the request ID is 0x5816002 and the reply is 0x6816002. That keeps the existing comment true: the reply is the request with its 0x5816 head turned to 0x6816. The 0x5816A038 handler already seems to answer on 0x6816038, so this matches that form. The class names keep the "A" because they name the device, not the wire ID.

The same mistake is in the 5816A001, 5816A004 and 5816A006 handlers, and they need the same fix. I still need to check that no other handler already claims 0x5816002 or its siblings. The null-cast behaviour before the login check stays as it is. A test should send Cmd0x58160002 and Cmd0x58160006 through the client and assert that each ID resolves to MsgHandler_5816A002 or MsgHandler_5816A006. It should also check that a 0x6816006 reply returns OK.